Every test in the EWC test suite starts the real host on a new SQLite database file in the temp directory, and none of those files is ever deleted. Each run leaves one `ewc-*.db` file per test in temp, so the files pile up over time on developer machines and build agents. Each test should remove its own database file when it finishes.

Right now `EwcTestBase` builds `Factory` in a field initializer. The temp path and GUID are formatted directly into the connection string, so the class never keeps the file name anywhere. `Dispose` only disposes the factory. Nothing knows which file to delete, and nothing deletes it. To fix that I need the path stored in a field of its own. A field initializer can't refer to another instance field, so `Factory` has to be assigned in a constructor that reads the stored path.

Deleting the file right after `Factory.Dispose()` probably isn't enough on its own. Microsoft.Data.Sqlite pools connections, and a pooled connection keeps the file handle open, so on Windows `File.Delete` would fail with a sharing violation. I call `SqliteConnection.ClearAllPools()` first, which needs the `Microsoft.Data.Sqlite` using. It is a process-wide clear, so it can also touch the pools of tests running in parallel, but that only costs them a reconnect. `File.Delete` does not throw when the file is missing, so a test that never opened the database is fine. A useful check is that after `Dispose` the database file no longer exists.